Loading character data from XML breaks on machines whose system locale uses a comma as the decimal separator. Values such as a bound's radius and an action unit's move, run and ground fail to parse there, or parse as the wrong number. The same data files should load identically on every machine, whatever the regional settings are.

At the moment `BoundInfo` reads `radius`, and `ActionUnitInfo.Read` reads `move`, `run` and `ground`, all with a plain `float.Parse`. That call uses the current thread culture. With a locale such as German, a value like "0.5" is either rejected with a FormatException or has its dot treated as a group separator, which gives the wrong magnitude. The XML is written with dot decimals no matter where it is authored, so these values need to be parsed with `CultureInfo.InvariantCulture`. I will pass the culture at each call site rather than change the thread's culture globally. A global override would reach UI formatting and other code I don't own, while the per-call fix is local and explicit.

`max_atk` is parsed with `int.Parse`. It has no decimal separator, so I'm leaving it as it is. `Any.ReadStrVec3` parses `pos` and probably has the same locale problem, which needs a look in its own file. A test should set the current culture to one that uses comma decimals, then load a bound with radius "0.5" and an action unit with move, run and ground set to fractional values, and assert the exact floats. It should also check that `run` still defaults to `move` when the attribute is absent.